In the holiday date calculation, the string holding the assembled date text is named FZeit, and the parsed DateTime is named Fzeit. The two names differ only in letter case, which invites mix-ups when reading or editing the code. The text variable should get a clearly distinct name, and behaviour must not change.

In this method I declare a string FZeit and a DateTime Fzeit side by side. The string is built from Stri, TagFT, Strm, MonatFT and a year, then handed to DateTime.Parse, and the result goes into Fzeit. C# is case-sensitive, so this compiles. But a reader can barely tell the two apart, and a one-letter slip could assign or parse the wrong variable without anyone noticing. Renaming the DateTime would mean touching every later use of Fzeit, which probably includes more of the method. Renaming only the string keeps the change to its declaration and the two branches where it is built and parsed, so I rename it to FZeit_Text.

Both branches need the rename. The branch for a date still to come this year uses Jahrakt. The other branch uses Jahr_k, derived from Noch_Vergangen. If either were missed, the build would fail, so a compile is the main check. I still need to confirm that nothing outside these spots refers to FZeit. A test should show that the same dates come out for a holiday later this year and for one already past.